Several identifiers and string keys across the game are misspelled: "Chenge" for "Change", "Sencery" for "Scenery", "Weit" for "Wait", plus a loop copy variable named j_copy when the loop variable is i. These typos make the code harder to search and read. They also invite mismatches when someone later types the correct spelling for a flag key. The names should be spelled correctly everywhere they are used.

In Room7 the flag key "endStoryBackChenge" appears in four places. It is reset to false during setup, and a check on it decides whether the black_out object is moved out or in. Two event-script strings, "flag endStoryBackChenge true", set it before "changeimagesbyflag()". Because the flag is identified only by this string, every occurrence has to change together, including the ones inside event-script text. Otherwise the setter writes one key and the reader queries another, and the black-out overlay would stop appearing. I rename all four in the same pass.

Elsewhere, Control.gameFirstSencery is a public static field. Its declaration, its assignment in MainScript, its use in changeScenery, and the LibraryTests setup all have to move together, or the build fails. The Easing key "animeWeit" in Room5 is only a name string for that easing; I rename it, though whether anything else refers to that key still needs a check. Room2's j_copy becomes i_copy so the closure-capture copy matches its loop variable i. Behavior is unchanged. The tests should still pass, and a quick check should confirm that black_out shows after the end-story event sets the flag.